Many ERP adapter base methods return something harmless (an empty list, an empty string, null, false, zero row counts) or do nothing at all when an adapter does not override them. When an adapter forgets an override, product, price, stock, order and base-data sync look successful but quietly process nothing, and the cause is hard to track down. I want every such unimplemented default in these ERP interface base classes to fail loudly and clearly the moment it is called. A missing adapter implementation should then show up right away as an error rather than as silently empty data.

Today the product-relations base class gives a quiet fallback for a long list of virtual methods. GetAddProduct, GetUpdateProduct, GetDeleteProduct, GetErpProductSpecResultListByPrec and the ones that look up by EC number, SKU id, custom fields and combo details all return a new empty list. GetDBTS and GetPtypeTypeIDBySkuID return string.Empty. The paged queries (GetErpUnAnalysisSpec, GetErpAnalysisSpec, GetProductCan, GetProductCanNot, the paged GetRaldalinProductRelations) set rowCount to 0 and return an empty list. GetErpDeleteRaldalinProductRelations has an empty body. For a caller, an adapter that really has no data looks exactly the same as an adapter that never implemented the method.

That is the underlying problem. The base classes act as an interface, and each ERP adapter is expected to override what it supports. But every default is a valid "nothing to do" answer, so a missing override never surfaces. A sync job runs, finds zero products to add, and reports nothing wrong. I want these defaults to throw NotImplementedException, so a missing override stops at the call site with a stack trace that names the method.

Making the methods abstract is the other option. At least one sibling base class already declares an abstract method (delErpOrder), so the pattern exists. I'm not taking it. Abstract would force every adapter to implement every method, including the ones it never reaches, and would break compilation for adapters that only support part of the features. Logging a warning and still returning the empty value is no better, because the data stays silently empty. Throwing keeps the optional-override shape and makes misuse obvious. The same treatment belongs in the sibling base classes for orders, prices, stock/storage relations and base info, so behaviour is consistent across all of them. I'm leaving the methods this change doesn't touch as they are for now.

There are edge cases. Methods with out parameters no longer need to assign rowCount (or pageCount in the price class), because the throw leaves the method before it returns. The void GetErpDeleteRaldalinProductRelations changes from a no-op into a throw. The bigger risk is code that relied on the old defaults on purpose. A caller might invoke GetDBTS on every adapter and treat an empty string as "timestamps not supported". A scheduler might call GetDeleteProduct for every ERP type and expect an empty list from adapters that have no delete support. I still need to look at each call site and at which concrete adapters override which methods. Where a call is legitimately optional, the caller should check for support rather than depend on an empty answer.

Beyond this file, the other interface base classes need the same change. Any adapter that was counting on the inherited empty result has to either implement the method or stop being called for it. If some sync loop catches exceptions broadly, I should confirm it logs the NotImplementedException in a visible way and does not swallow it. Otherwise the silence simply moves somewhere else.

For tests, I'd write a minimal subclass that overrides nothing. Calling GetAddProduct, GetErpAnalysisSpec (with its out rowCount), GetDBTS and GetErpDeleteRaldalinProductRelations on it should each throw NotImplementedException. A subclass that overrides one of these should keep returning its own result unchanged. Ideally, one test per real adapter should run the normal product, price, stock and order sync paths against it to prove no path now lands on an unimplemented base method.